Several test classes each carry their own private copy of a factory that makes the program's MainForm. Each also repeats the same code that swaps the global M3DFactory to that factory and restores the old one afterwards. This duplication makes the tests harder to keep consistent. Tests that need the real main form should share one definition of that setup.

Right now WindowControllerTests, D3ViewControllerTests, EditControllerTests, GeometryControllerTests, ProfileControllerTests and PointHeightExTests each declare a private Factory deriving from M3DFactoryBase, whose CreateMainForm returns new MainForm(). Most of them also wrap their body in the same sequence: save M3DFactory.Instance, call Initialize with the new factory, run the body, and put the old instance back in a finally block. The copies are identical. Any fix to the swap, such as restoring the factory on failure, would have to be made five times.

I'll make the Factory in WindowControllerTests internal and add an internal static helper there. The helper takes an Action, swaps the factory, and restores it in a finally, so the old instance comes back even when an assertion throws. The other suites then call WindowControllerTests.WithMainForm with a lambda. PointHeightExTests sets the factory in a Rig constructor and restores it separately rather than through one body, so it only reuses the shared Factory type. Behaviour should not change: each existing test should still pass, and M3DFactory.Instance should still be restored after each test, which is what that suite should check.